Gameplay tuning values are hard-coded as bare numbers across the codebase, and the guided missile is one example: its lifetime, how fast it turns toward its target, and how often it sends movement updates are all magic literals. We want these values defined in one central place so balancing can happen without hunting through scripts.

In the guided missile's Update, the missile explodes through the Explode RPC, sent only by the server, once timeSinceStart passes 5 seconds or the owning tank dies. In the steering code it lerps its rotation toward the look direction with a factor of Time.fixedDeltaTime times 5. It sends nMoveGuidedMissile to other clients once timeSinceUpdate passes 0.01. None of these numbers is named, so tuning the missile means editing this script directly.

The same cleanup is happening elsewhere, with Constants being used statically for tank stats, rocket and mine damage, kill limits and the port. So I'll route the missile's three numbers through static fields there: guidedMissileDuration, guidedMissileRotationFactor, and moveUpdateInterval. I'm using a shared name for the update interval because other networked movers probably use the same cadence. The fields need the same values and the same numeric types as the literals they replace, so the strict comparisons and the lerp behave exactly as before. A test should check that the missile still expires after the configured duration and that the sync interval is unchanged.